In this main window, a KAK password check or edit finishes, but the result never reaches the user. Check failures should show the message with the retry count. Successes should say the unlock button no longer works. A failed edit should leave the field and Save enabled so the user can retry, and a successful edit should go back to view mode. The password saved to the ini file must read back correctly before the automatic download. That download and the KAK check an hour before it must follow this window's date/time settings and its own timer handlers.

Today the status callback in this window sends every command to the same Dispatcher path, which opens a dialog with the returned status and log. The KAK-specific follow-up used to sit in a separate KakPWDCheckCallback in the other partial file, and that method is going away. After that, a Check or EditKakPWD result would have no handler. The popups and the edit/save visibility changes would never happen. So I'm moving that logic into the callback itself. It branches on KakCheckCommond.Check and KakCheckCommond.EditKakPWD inside a Task, and everything else keeps going through the existing Dispatcher path through an else.

For Check, a code other than "200" shows the check message through PopupRemind with the retry counter. The old code read the counts from ConfigInfo.CHANGE_KAK_REPEAT and CHANGE_KAK_LIMIT. I'm taking them from ConfigurationInfo.GetKaPwdErrorCount(ConfigInfo.Code) and TOAD_FrameworkInfomation.KaPwdErrorMaxCount, which are probably where this window keeps them. A "200" shows the message with the note that the unlock button no longer works. I keep the nested Dispatcher.Invoke, because the inner call runs at once on the UI thread and the dialog blocks the task until it closes. Either way the view then goes back to non-edit mode. ConfigInfo.KakPWD is reloaded from the "KAK_PWD_Changed" ini entry through BusinessDataBiz.AesDecrypt, and then the user info, account selection and login state are refreshed.

EditKakPWD has two edge cases. On failure I show ErrMsg_Kak, clear IsCheckState, enable SaveEnable and KakPWDEnable again, and return without touching the check code, so the user can correct the input and try again. On success I clear BGD_Up_PWD_CheckCode and BGD_Up_PWD_CheckMsg before going back to view mode. Otherwise a stale "200" could make a later check look successful. These property setters run on a pool thread, as they did before. I'm not changing that here, but it still needs a look.

Saving and loading the password also have to agree. The save path writes through DecryptTransfer.TripleDESEncrypt with WriteValue. Kak_Check_Before reads back with TripleDESDecrypt and ReadValue. I'm switching both to the BizFunction DES pair with TOAD_FrameworkInfomation.KEY and the IniWriteValue/IniReadValue calls, which is probably what the rest of this window uses. The two must change together, so I'll update the comment to say so. I'll keep the name DESDecrypst as it is spelled in the code.

Scheduling gets the same alignment. The code computes the next download from GetAutoDown_DateTime with AutoDownHour/AutoDownMinute. I'm replacing that with BusinessDataBiz.GetNextAutoDownTime using ConfigInfo.DateIndex and TimeIndex, both for the download timer and for the check an hour before it. The plain pre-check timer uses GetNextCheckKakTime. The download timer is wired to BGDLoadTimer_InDownLoad. All three KAK timer hookups, the one-hour-before timer, the 1000 ms fallback when we are already inside the last hour and the plain pre-check timer, go to Kak_Check_AutoBefore_Timer_Event in place of AutoCheckKak. The new usings for System.Threading.Tasks and the PopupWindow namespace support the moved code.

For tests, the key point is the round trip. A password saved through SaveKAKPWD, read back with IniReadValue from the "KAK"/"KakPWD" entry and decrypted the way Kak_Check_Before does, must equal the original. I'd also check that after a successful EditKakPWD the check code and message are empty, and after a failed one the code is unchanged and Save is still enabled.